The panel layout code is full of explicit float casts when it builds Vector3 positions from integer counters and spacing, such as the gift-bag entry offsets and the item-icon offsets in the VIP activity panel. The casts add noise and hide the simple spacing arithmetic. I want these position expressions easier to read, with every element landing exactly where it does today.

In this panel, the gift-bag entry position is `(float)m_nUIListInfoNum * 150f`, and the item icon x is `itemIcon.transform.position.x + (float)(100 * iconIndex)`. In both, the cast does no work. In the first, the int operand is multiplied by a float literal, so it is promoted to float anyway. In the second, the product is computed in int before the cast, and adding it to a float x promotes it implicitly. Dropping the casts gives the same arithmetic and the same values, so the layout does not move. I could go the other way and make the counters floats, but that would ripple into the label text ("Lv" + m_nUIListInfoNum) and the increment logic, and nothing is gained.

The same clean-up belongs in the sibling panels that build grid and list positions the same way: the shop grid, the sell grid, the reward and enemy rows, the item-source rows and the rank icons. Wherever a cast wraps a whole integer expression, integer division such as `i / 5` stays integer division, so the row breaks are unchanged. In the enemy row, the cast sits on `mfEnemyGap`, which is probably already a float; I still need to check its type before calling that cast redundant. A check only has to confirm that positions are unchanged, for example that the fifth shop tile still sits at (300, -180).